PackedColor is hard to read. It has an empty region block at the top. Its channel setters use decimal bit masks such as 4294967040u, so you cannot see which byte each one clears. ToHtml, Lerp and ToByte pass every value through single-use locals like num, r1 or result. The aim is a cleanup that makes the byte layout plain and the methods short, matching the cleanup going on in neighbouring App.Core files. Behaviour must stay exactly the same, because callers depend on how colors pack, round and blend.

PackedColor keeps red in bits 0-7, green in 8-15 and blue in 16-23, and the comments already say so. Each setter masks out its own byte and ORs in ToByte(value), shifted into position. The masks are written in decimal, though. 4294967040u, 4294902015u and 4278255615u are correct, but you have to convert them by hand to check that each one zeroes only the intended byte. Written in hex they become 0xFFFFFF00u, 0xFFFF00FFu and 0xFF00FFFFu. Those are the same numbers, and the cleared byte can be read at a glance. That also keeps the existing comment about the mask clearing only the red byte honest for whoever reads it next.

The rest is dead weight in the code. The #region/#endregion pair wraps nothing. ToHtml stores ToColor() in a variable, then the translator result in another, and returns that. Lerp copies six channel values into r1…b2 before using each once. ToByte reassigns a variable called num. I'll inline the single-use locals and give the remaining ones meaningful names. In ToByte, rounded holds the value before clamping. In Lerp, r, g and b stay and the PackedColor is returned directly. I'm keeping the intermediate rounded value instead of writing one long expression, because the clamp then reads cleanly on its own. This matches how the sibling files are being tidied: named intermediates where they help, direct returns where they don't.

Edge cases all come down to not changing arithmetic. ToByte must still compute (int)((value * 255f) + 0.5f) and then clamp to 0..255. That covers negative inputs and values above 1 exactly as before. Lerp must keep the same expression order, from * (1 - amount) + to * amount, so float results match bit for bit. That includes amounts outside 0..1, which then pass through ToByte's clamp. The setters must still leave the top byte and the other channels untouched.

I don't expect other files to need changes for this, since no signatures change. A test should confirm three things. Setting R, G or B on a color with all bytes 0xFF alters only that byte. ToByte clamps values below 0 and above 1. Lerp at amount 0, 1 and 0.5 gives the same packed values as before. It would also be good to check that ToHtml output for a known color is unchanged.